When the driver log file under the persistent data folder cannot be created or opened, only the opening error reaches the Unity console. Every later log line is lost or fails. Those lines should still reach the Unity console, so a broken log file doesn't hide diagnostics.

Right now the SimpleLogWriter constructor assigns _writeHandler = Write only at the end of the try block, after the directory, file stream and StreamWriter are all set up. If any of those steps throws, the catch logs ex.Message with Debug.LogError. _writeHandler is then never set. Every later write goes through a handler that is probably null, so the line is dropped or the call fails. The only thing the user ever sees is that first error message.

I'll set _writeHandler to Write before the try, so it is always set whatever happens to the file. Write then has to cope with _sw or _fs being null and fall back to the Unity console only. I still need to check that it does, and adjust it if not. I'll update the constructor comment to match. A test should make the log path fail to open and check that a later log call reaches the console without throwing. It should also check that normal file appending still works when opening succeeds.